Two modules start the OPC Classic server process the same way. Each builds its own start info, passes the logged type and account as arguments, and writes the password or token to the process's standard input. Keeping these two copies in step is error-prone. The startup should live in one shared place so that both callers behave the same and the secret keeps travelling over standard input.

Today the OPCServer module and the LeftUnder module each call Process.Start with UseShellExecute off and RedirectStandardInput on. Each passes "<loggedType> <account>" as the arguments, writes the token or raw password with a single WriteLine, and closes standard input. Only the executable path differs: one hardcodes EltaTia.exe, the other builds it from OPC_EXE_NAME. Both carry the same comment explaining why the secret goes over stdin. I'll add a static helper in CalleVia.Utils, next to CheckIsOpcClassicRun. It takes the exe path, the argument string and the secret, and returns the Process so that both callers can keep setting EnableRaisingEvents and Exited as they do now.

The comment moves into the helper's doc comment, and the OPCServer file needs a using for CalleVia.Utils. The LeftUnder file probably already imports it; I still need to check that. Nothing else in the behaviour changes: still one line, then stdin is closed. A test should pin down three things. The secret reaches the child's standard input and not its arguments. The arguments stay "<loggedType> <account>". Stdin is closed after the write.